After a removal or a repositioning, the AVL tree can be left unbalanced and with wrong stored depths on ancestor nodes. Rebalancing stops too early, so a subtree that needs a rotation is sometimes skipped and changes are not carried up towards the root. Every removal and reposition should leave each node's stored depth correct and every node balanced, because lookups rely on the tree staying logarithmic in height.

Today `OnChildRemoved` and `OnAfterRepositioned` call `CalculateDepth` on the affected node before handing it to `AdjustDepth`. `CalculateDepth` probably stores the freshly computed depth, so on the first iteration of `AdjustDepth` the stored depth already equals `Math.Max(num, num2) + 1`. The walk then breaks at once. It never checks whether that node is out of balance and never moves on to the parent. The same early exit catches a node whose depth is unchanged but whose children now differ by more than one. After a rotation, the loop also resumes on the new subtree root that the rotation returns. If the rotation already gave that root its final depth, the walk stops there and the ancestors above it are never updated.

I am changing both hooks to clear the stored depth to 0 instead of recomputing it. That mismatch forces `AdjustDepth` to process the node. The early exit will also require balance, not only a matching depth, so an unbalanced node is always rotated. After any rotation the walk moves to the parent of the returned subtree root, the same as in the balanced case. I prefer this to recomputing depths in the hooks because it keeps all depth and rotation logic in one loop. I still need to confirm that `RotateLeft` and `RotateRight` set the depths of the nodes they move and return the new subtree root with its parent set correctly.

Tests should remove nodes in orders that force single and double rotations, including removals near the root. They should also reposition nodes. After each step, check that every stored depth matches the real height and that no node's children differ by more than one.